When a gateway's address cannot be resolved, or the network is down, pinging it throws on a background thread and ends the whole program. Such a gateway should keep its default ping time, and the failure should be recorded in the ticket log. Because several ping threads write to that log at once, every line each thread logs must survive intact.

Today ConnState.IpPing calls ping.Send directly. A name that cannot be resolved makes Send throw rather than return a failed reply. The ping runs on its own thread, so nothing catches that exception and the process dies. I'll wrap the Send in a try, log the exception with LogUtil.Log and return early. That leaves gw.pingTime at its default, which the existing test's "less than 100000" check suggests is 100000. I prefer catching the exception to checking the name first with DNS, because a network that is down fails the same way and one catch covers both. I'll also dispose the Ping while I'm there. In the tests I'll build a Gateway from JSON whose ip is an unresolvable name, call IpPing on it directly, and assert the pingTime stays at 100000.

Routing failures into LogUtil.Log creates a second problem. Several ping threads may now append to the ticket log at the same moment as the UI thread. I still need to check how LogUtil stores its lines; if it is an unguarded buffer, entries can be lost or interleaved, and it probably needs a lock. The test for this clears the log, logs the same exception 20000 times from one thread while the main thread logs a plain line 20000 times, then splits GetLogString on newlines. Both counts must come back exactly 20000, which pins down that no entry is dropped or merged into another.